Each COM-facing model class, such as EnvelopeHistoryCollection, writes its class GUID twice: once in the Guid attribute and again in its _CLSID constant. The doc comments require the two to match, but nothing enforces it. Each class's GUID should have a single source of truth, so they cannot drift apart.

Right now EnvelopeHistoryCollection carries the GUID "1E1B6233-1E4A-4D00-B0AB-85B4B65D59B1" as a string literal in its Guid attribute. The same text appears again in the public const EnvelopeHistoryCollection_CLSID. The summary comment says these must match, but only by convention. If someone edits one copy and not the other, the type's COM identity quietly stops agreeing with the constant that other code probably uses as the CLSID. Since the field is a const string, the attribute can take it directly. Pointing Guid at EnvelopeHistoryCollection.EnvelopeHistoryCollection_CLSID keeps the value byte-for-byte the same and removes the second copy. It is better than a runtime check or a test alone because the compiler enforces it.

The same duplication exists in Party, Team, User, Webhook, Envelope, the list classes, EnvelopeHistory and the other collection classes, so they get the same treatment. Other model classes probably need a look too. A test can reflect over the model types and assert that each GuidAttribute.Value equals its _CLSID constant and that the GUIDs are unchanged.